When a wrapper around a Handle_StepBasic_* object is built from an existing native handle, the raw handle is copied into a fresh 8-byte slot. The code then calls a down-cast helper on that slot instead of taking a reference on the shared object. The copy should hold its own reference, so the underlying object cannot be released while the wrapper still points at it.

Right now each constructor mallocs 8 bytes and copies the long from `handle` into the slot. It then calls `OCDisp_DownCast_Helper` on the slot, cast to `Handle_Standard_Transient*`, and stores the slot in `__func__`. A bitwise copy of a handle does not bump the ref count, so the wrapper and the original owner end up sharing a single count. When the slot is deleted later, the object is probably released one time too many. The fix is to call `Handle_Standard_Transient_IncrementRefCounter` on the same slot at both call sites in this file. I keep the Malloc, the null check and the `__releaseFunc__`/finally cleanup as they are.

The same pattern repeats in the sibling StepBasic wrappers, so each needs the identical swap. Their comments that say "down-cast" should now say "increment". A test should create a wrapper from a live handle, let both the original and the wrapper release, and check that the object outlives the first release and is freed exactly once.